A scripted click by name, such as "click Farma", goes to whatever object Znajdz finds. That can be a building in the world rather than the shown window button with the same name. In missions that start with a farm, test scripts can then no longer open the build menu and pick a building. A named click should press the visible UI button when one exists.

Punkt takes either two numbers as a world point or a name. For a name it calls Znajdz and uses that object's position, or the centre of its BoxCollider if it has one. Names are shared: the build window's button "Farma" and a placed farm building can both exist. In mission 7's base a farm is there from the start, so Znajdz can probably return the building and the click lands in the world. I could change Znajdz itself, but other commands likely depend on it, so I'd rather keep the change inside Punkt. There I look first among the BoxColliders for one whose name matches and whose gameObject sits on the Warstwy.UI layer, and fall back to Znajdz when none is found.

FindObjectsOfType only returns active objects, which matches "a shown button". The collider-centre logic and the "No object named" error stay the same. I also update the comment. For the test, I load Misja(6), close the intro with Escape, then run "click Budowa", "click Farma", "mouse 60 40" and "show". It should assert the output contains "placing Farma" and that BezBledow reports no errors.